Several listing methods in the facade fail outright when any record comes back without a patient id. Transfers, the second transfer list, dv records, the filtered item list and evacuation patients all break when one entry's PatientId is null, so the whole result is lost instead of only that entry missing its patient details. Records without a patient id should come through like records whose patient is not found: no patient data attached, handled by the existing no-match paths, while every other record keeps its patient. This matters because one incomplete record currently blocks the whole screen.

In each of these methods the code first fetches patients in one batch and then loops over the records, matching each one to a patient. In the first method, the batch fetch already leaves out transfers whose patient id is null or Guid.Empty, as its comment says. The matching loop that follows does not. It calls PatientsInformation.Where with a lambda that reads transfer.PatientId.extension and transfer.PatientId.root, so a null PatientId throws a NullReferenceException on the first patient it is compared with. The same lookup is repeated for the transfer loop near the facility time zone code, for dv in the FacilityTo block, for item against PatientDataList, and for each EvacuationPatient.

The cause is simply that dereference inside the predicate. There is one quirk. If the patient list is empty, the lambda never runs and nothing throws, so the failure appears only when at least one other record has a patient. That is probably why it shows up inconsistently. Patients stored under an empty id are not at risk, because their PatientId object is not null; they just match nothing.

I want to check for null before the lookup and treat a missing id as "no patient", so the result is null, the same value FirstOrDefault gives when nothing matches. I can write that inline as a conditional in each assignment. Each call site already branches on patient != null or ePatient != null, so the existing no-match handling takes over without further edits. One alternative is the null-conditional operator inside the lambda, such as transfer.PatientId?.extension. Passing null to Equals returns false, so that would work too, but it re-checks the same outer value for every patient and hides the intent. Another alternative is to drop such records before the loop. That would change what callers get back, because those transfers would disappear instead of appearing without patient details. I reject it.

Downstream behaviour differs a little between call sites. In the item loop, the comment says the name and gender filters are skipped when no patient matched. It also says those rows are dropped further down, because only rows with a patient are kept, so a null id there ends up the same as an unmatched id. For evacuation patients, the Patient property keeps whatever the translator set. I am only making null ids follow these existing paths, not changing the paths themselves. I also need to update the comment in the first method, which currently says the matching loop still reads transfer.PatientId. It should say the loop now skips a null one.

I am leaving the patient side alone: the lambda still reads b.Id.extension and b.Id.root. Whether the service can return patients with a null Id is a separate question I still need to look into. It is not part of this fix. I should also look for the same lookup pattern elsewhere in the file, outside these five sites.

A test for each method should mix records that have valid patient ids with one record whose PatientId is null, using a non-empty patient list so the predicate actually runs. It should confirm that no exception is raised and that the valid records still get their patient. It should also confirm that the null-id record ends up exactly as an unmatched record does. It is left without patient data in the transfer and dv lists, dropped in the filtered item list, and keeps its translator-set Patient for evacuation patients.